Under Mono, typing payments into the received payment batch grid loses lines. When the user enters the grid's new row, it gets added twice to the payments behind it, and the first copy stays blank. After it a row bound to no line can remain, and whatever is typed there next is dropped, particularly when the reference cell is left with Tab rather than Enter. The current workaround only covers part of this. Users need to type payment after payment, leaving cells with Enter or Tab, and have every line validated and posted without blank or missing lines. The payment terms schedule grid has the same problem.

Today CreateGridColumnStyle sets dgvPayment.AllowUserToAddRows to True, so the grid's own new row is used for data entry. The dgvPayment_UserAddedRow handler tries to patch the Mono behaviour. It ends the current edit on the binding context, selects the rows where CustomerReference, CustomerName and Amount are all null, and deletes every one except the last. That undoes the duplicate blank row, but it does nothing about the orphan row left after the new one. The next line typed there is lost, and how the cell is left (Enter or Tab) probably decides whether this shows up. The handler also names three columns directly, so a second grid, the schedule, cannot reuse it.

I stop relying on the grid's new row altogether. AllowUserToAddRows becomes False, and the DataView instead keeps one blank line at the end of the table, provided the view allows new rows. A shared helper, KeepBlankLine, adds that line if no fully-DBNull row exists. DropBlankLines removes such rows before the data is used. I call KeepBlankLine after binding and on DataBindingComplete and CellEndEdit, so a fresh blank line appears once the previous one gets a value. I test every column for DBNull rather than naming columns, which lets the schedule form share the helpers. On Validate I drop the blanks first and then restore one afterwards, so validation never sees an empty payment. The posting path probably also needs checking, to confirm blanks are dropped before the data is sent. In the schedule, the blanks are dropped before GetChanges.

One edge case: a blank row that has been added and then removed should leave nothing behind in GetChanges, and removing it with Rows.Remove ensures that. The test should type two customers' lines, leaving the reference cell once with Enter and once with Tab, and then check that validation names both customers and the batch posts exactly those two payments.